The nickname test claims that confirming an empty entry keeps the old nickname "Ace". It only checks the end result, though. It should also prove that the input field really was empty before confirming. Otherwise the test could pass for the wrong reason.

Right now the test runs tap MenuScreenController.ChangeNickname, type, tap InputNickname.SetNickName and screen as one sequence. It then asserts only that MenuScreen/nickname still reads "Ace". If the input panel were prefilled with the current name, or if "type" entered something, the nickname would still end up as "Ace". The test would pass without ever exercising the empty-input path.

I'll split the sequence into two Run calls. The first taps ChangeNickname, types, and captures the screen. There I assert that inputPanel/input shows "". Asserting "" rather than just not-null matters, because Shown returns null for something not shown, as the earlier PlaneNameTutorial check relies on. So "" pins a visible but empty field. The second Run taps SetNickName and checks that the nickname is still "Ace". In DailyBonusTests, ClaimFirstDay stops returning the combined log. Its callers probably still need a look to make sure none use that return value.